In the pipeline sections control, the wall thickness and the corrosion allowance / cladding thickness unit labels are locked for clad pipe so the user cannot switch their units. Today that rule is only enforced by spelling out Culvert and Clad one by one in several handlers. Any other clad material slips through: its labels react to hover and clicks and its units get rewritten when changes are applied. The same lock should hold for every clad material, with hover, click, cursor and applied units all agreeing on which materials count.

Right now the control decides whether the wall thickness and corrosion/cladding unit labels are interactive with a condition repeated in five places. It checks that _sectionsCount is above one and that _PO.PipelineMaterial is neither Material.Culvert nor Material.Clad. That condition guards the two MouseDown handlers that make a label the active unit selector. It guards the two MouseEnter handlers that underline the label and colour it HotTrack, and the block that gives both labels a hand cursor. A slightly different version, without the section count, guards where the chosen units are written back to the technical engine's properties, starting with WallThickness.

The real rule is "not a clad material", and the code approximates it with a fixed pair of enum values. A clad material that is not one of those two gets treated as plain pipe by every check. Because each copy is written out by hand, any future fix has to touch all of them identically, and missing one would leave hover, click and applied units disagreeing.

I will replace each comparison with a single material-level question, `!_PO.PipelineMaterial.IsClad()`, so the control asks the material whether it is clad instead of listing members. I prefer that to adding more `!=` clauses in this file. Longer clauses would keep the duplication and still leave other code free to disagree about which materials are clad. Before relying on IsClad, I need to confirm it returns true for both Culvert and Clad. Otherwise Culvert lines would silently gain clickable unit labels and count as a regression, not a fix. I also want to know exactly which other materials it covers. I will update the two comments that name Culvert and Clad so they talk about clad materials in general.

The structure of the checks stays as it is. The `_sectionsCount > 1` requirement stays on the interactive paths. The apply-units path keeps its material-only test, so units picked while a label was clickable are still written back, and clad materials keep their existing units. The MouseLeave side and the else branch of the cursor code are untouched. Those are probably the reset paths, and they still need a look to confirm they behave when the label was never highlighted.

A test should cover several cases. With more than one section and each clad material, including Culvert and Clad, neither label changes the active selector on MouseDown or highlights on MouseEnter. Neither gets a hand cursor, and applying changes leaves the WallThickness unit alone. With more than one section and a non-clad material, all of those behaviours work. With a single section, nothing is clickable regardless of material. A small unit test on IsClad itself pins down which materials count as clad.